The highlight tests do not properly pin down what happens when a scene offers no usable highlight. Today that test only disables the options in the big sample yard. It cannot tell a jump to EndSpyAdvance apart from the story simply choosing its next node by tags, so a regression in that fallback could go unnoticed. I want a test that fails if the story drifts to another tagged node instead of EndSpyAdvance. The hover test should also check that the magnifier glass actually sits under the pointer.

The current WithNoValidHighlightTheStoryGoesToEndSpyAdvance test builds on the full Yard sample. It adds conditions to the sheep, windmill and napoleon options so that none of them can be chosen, then checks that the story reaches "Time passes on the farm." in EndSpyAdvance. The trouble is that the check passes whichever way the story got there. If the no-highlight case fell through to the ordinary pick of a next node by tags, the result could look the same in that story. So the test does not prove the fallback it is named for.

I'll pull the EndSpyAdvance node into its own constant and build Yard from it, so the other tests keep the same story. The no-highlight test then gets a small story of its own. Start links to Empty, a jumpOnly node whose only option is guarded by $year>3, which probably cannot hold at the start of a new game. Next to them sits a Later node carrying the same "max DayCanvas" tags as Start. If the story picked by tags it would probably take Later, so the test asserts that "Later." is never seen and that the current node is EndSpyAdvance. A short comment will explain why the link is there.

While in this file, I'll tighten the hover test. It already checks the "Doubt" magnifier text and the red arrow. Now it will also check that Display.scMagnifier sits within one unit of the pointer at 610, 230, so the glass is known to follow the cursor and not just show the right text.